The mouse cursor can stay stuck as a wait cursor after the pixel data fill bails out early, and the reload path can fail when no current image accessor is available. The cursor should always return to normal, and a missing accessor should be tolerated.

Right now FillPixelDataArray sets Mouse.OverrideCursor to Cursors.Wait first, then creates the StopwatchTracer, and only after that checks a guard that can return. That return happens before the try block. The reset of the cursor probably lives in that try's finally, so an early exit skips it and leaves the wait cursor in place indefinitely. I could wrap the whole method body in the try/finally instead. But the guard path does no slice reads, so a wait cursor there is pointless. Setting the override just before the try means every path that sets it also reaches the cleanup. I still need to confirm that the finally really clears the override.

Separately, the earlier method calls GetCurrentImageAccessor and goes straight on to read sizes from the result. If there is no current accessor, probably because no image is loaded or it was swapped out, that dereference fails. Returning right away is consistent with how that code already discards stale results.

A test should pin down two things. After FillPixelDataArray takes its early return, Mouse.OverrideCursor must be unchanged. And when the accessor is null, the reload must complete without an exception and without reading any sizes.